The level two camera-stop test depends on a long, fixed sequence of frame counts. It checks that the camera holds while the bug spawner runs and then moves on. It also checks that the swarm never grows afterward. This ties the suite to exact spawn timing and makes it brittle. The wanted outcome is a level two suite that does not cover this scenario in its current form, so the tests stay dependable.

Today the test builds a camera with CameraMovement and sets moveSpeed to 250. It wires in markers, an alert box and a SpawnerBugs with three bug prefabs. It then steps the world in fixed chunks of 25, 20, 200, 40, 1250 and 100 frames and asserts at each point. The alert box must be active. The camera must stop with x in the range 3 to 3.2. No bugs may exist after 200 more frames, but at least one must exist after 40 more. The camera must then pass the stop, and the bug count must not rise over the last 100 frames. Each of these depends on exact timings in the camera and spawner code, so any small change to spawn intervals or movement breaks the test for reasons that have nothing to do with the behaviour it is meant to check. The tail assertion, that the swarm never grows after the camera leaves, is especially fragile.

I am removing the whole fact rather than loosening its step counts. A half-loosened version would still encode guesses about the spawner's schedule. The other suites are trimmed in the same spirit: effect timing, drop pickups and scene loading by name all lose similar fragile cases. The neighbouring level two tests, such as the hanging spider one, stay as they are. Later coverage of the camera hold should use condition-based stepping instead of hard frame counts.